The TCP connection client has several related bugs. When more than one client is created, each new one changes the address and port that every other client will connect to, so one client ends up connecting where another was configured. Calling StopAllClients can fail because stopping a client removes it from the list that is being walked. A client whose socket is already disconnected is never removed from the shared list. Send can crash if the client is stopped while a send is in progress. Each client should keep its own endpoint, stop cleanly and leave the list, and have Send fail gracefully.

Right now mIp and mPort are static. The doc comment already says so plainly: every constructor call overwrites the endpoint for all clients, and Connect reads whatever the most recent Create set. With a static list of many clients, that can't be intended. Making the two fields instance fields gives each client its own endpoint. I still need to check that no static member reads mIp or mPort. If one does, it will stop compiling, and that would tell me where the shared assumption is.

StopAllClients locks mClients and calls ForEach(x => x.Stop()). Stop takes the same lock again, which is fine because the lock is re-entrant. But Stop then removes the client from mClients while the list is being enumerated. List.ForEach detects that change and throws. The simplest fix is to enumerate a snapshot copy and then Clear the real list, which keeps the existing lock structure. Iterating backwards would also work, but the copy is clearer and doesn't depend on how Stop removes entries.

Inside Stop, Close and the removal from mClients only happen inside the if (mSocket.Connected) block. A socket that dropped before Stop is never closed and never leaves the list, so it leaks. I'll keep Shutdown under the Connected check, because Shutdown on a disconnected socket can throw. Close and the removal move outside it. The doc comment on Stop then needs to say that the client leaves the list whenever it is stopped. The comments on the fields and on StopAllClients also need to describe the new behaviour.

Send reads mSocket several times. Stop can null it out or close it from another thread between the IsConnected check and the Send loop. I'll copy it into a local once, so the check and the loop use the same object and can't hit a null mid-way. The local can still refer to a socket that Stop has closed, and that throws ObjectDisposedException, which the current SocketException handler doesn't catch. So I'll add a handler that logs and returns false, matching the existing failure path.

Tests should cover these cases:
- Two clients created with different endpoints keep their own values.
- StopAllClients on several connected clients doesn't throw and leaves the list empty.
- Stopping a client whose peer has already disconnected still removes it from the list.
- Send that races with Stop returns false instead of throwing.